The event handle's three internal state flags have names that do not say what they mean. The one called "signaled" actually marks a handle already registered with the reader. "Pending" holds whether the application wants to be notified. "Reset" marks the handle as enabled. Two setters on the event-data classes also take a parameter named just `d`. Anyone reading the registration code has to reverse-engineer these meanings, which makes changes risky. The names should describe what each value means, and behaviour must stay exactly the same.

`EventHandle` carries three bools: `isSignaled`, `isPending` and `isReset`. The constructor clears all three, and so does the cleanup path. Their real meaning shows up in `RegisterEvent`. `isPending` receives the caller's registration flag, which says whether the application gets notified. `isReset` is set to true whenever a handle is created or re-enabled for an event type. The registration pass only acts on handles where `!isSignaled && isReset`, so `isSignaled` records that a handle is already registered. None of the names matches those roles. The same is true of the bare `d` parameters in `SetExceptionData` and `SetEventInfo`.

I'm renaming rather than adding explanatory comments. A comment like the one that says the thread flag works "despite its name" only papers over the problem, and every call site stays misleading. The new names are `isRegistered`, `notifyApplication` and `isEnabled`. I'm keeping three separate bools instead of folding them into a flags enum, because this is meant to be a pure rename with identical assignments and conditions. The `RegisterEvent` parameter becomes `notifyApplication` too, matching the field it feeds.

The fields are internal, so every reference in the assembly has to follow, and the compiler will catch the ones I miss. Anything that reaches these fields by name through reflection, or through a friend assembly, still needs a look. The nearby comments still talk about signaled, pending and reset, so they probably want rewording as well.

For tests, I want to pin down that the behaviour is unchanged. A fresh handle starts with all three flags false. Re-registering an existing event type sets it enabled and overwrites the notify flag. The registration pass picks up only handles that are enabled and not yet registered.